Road segment configs list their overlays only as plain strings, while the transition and end chunks are full chunk templates. Overlays should carry complete chunk template data in the same way, so the game can build them straight from the config without a separate lookup step.

At present `overlays` is a `string[]` that defaults to an empty array, and field 10 is read with `ReadStrings`. Right next to it, `transitionChunk` and `endChunk` are `RoadChunkTemplate` values read inline with `ReadObject`. So overlays are the odd ones out. They probably hold names that something else has to resolve. I could keep the strings and add a getter that resolves them through a database, which is the `_id` plus `GetDb` pattern used for `buffLevels`. That would still leave overlays unlike the other chunks, though. Embedding them as `RoadChunkTemplate[]` and reading them with `ReadObjects` keeps all chunk data in one shape, and it follows how the other template arrays in the config are read.

The empty-array default still applies when field 10 is absent. This is a wire-format change on an existing field number, so data serialized with strings at field 10 will no longer decode correctly and has to be regenerated. The writer for field 10 still needs a look so it writes objects instead of strings. Any code that reads `overlays` as names also has to change. A test should round-trip a config with two overlay templates and one with an empty array.